When a game ends with GAME_OVER while the board is still collapsing after the last swap, the saved session records too low a score. The points from matches that collapse still makes are lost from the session, yet the final score variable ends up including them. The recorded session should hold the player's true final score, including that last collapse.

Today the session-ending handler sets endTime, timePlayed and endType, reads SCORE from the VarManager at that moment, and registers the session with StatisticsService. For GAME_OVER this can happen while the Game is still busy with a collapse. Matches from that collapse score only after the read, so the session is short by those points. The fix is to wait for the collapse and not read the score early. When the event is GAME_OVER and a Game exists and reports busy, I keep the session, subscribe to the game's collapseDone, and return. The handler then unsubscribes and registers. A shared register method reads SCORE at the last moment and clears the pending session. Other end types, or a game that is not busy, register at once as now. Holding only one pending session should be enough, because GAME_OVER should fire once per game.

The edge case is quitting during that collapse. The callback would never run, so OnApplicationQuit registers any pending session with whatever score it has. FindSwap in the board tests has to become internal so the statistics test can reuse it. The test makes a matching swap and drops PATIENT_TIME so game over fires during the collapse. It then checks that the posted session has endType GAME_OVER and a score equal to the final SCORE, which must fall within 100 to 10000.